When an enabled item in an info view is highlighted, both the source's icon and each command's icon are requested in the disabled style, so selected items look greyed out. Icon providers need to be able to tell "selected and enabled" apart from "disabled". Separately, records for the same row that come from two enumerations of a view list should count as equal keys in a set.

In both the view source's icon lookup and the command's icon lookup, the disabled branch already picks DisabledSelected or Disabled. The enabled branch, however, sets args.Style to IconStyle.Disabled when highlighted and Normal otherwise, which looks like a copy slip. The enum has no plain selected value, only Normal, Disabled, DisabledSelected and AddTopLeft, so I can't just swap in an existing one. Falling back to Normal would drop the highlight information. I'll add a Selected value at the end of the enum, so the existing numeric values don't move, and use it in both places. Icon providers that never handle the new style will probably need a look to decide what they return for it.

I'll test this with a source and a command whose GetIcon records args.GetStyle() into a shared list and returns null. I'll build a RootInfoViewSource over an empty Person list, call GetIconStream(16, 16, false, true) on the view and on its single command, and expect two Selected entries and null streams. In the existing sorting test I'll also pin down record equality. Today GetHashCode is the base one while Equals compares Origin and Owner, so equal records from separate enumerations probably land in different hash buckets. Hashing by origin, with disposed records equal to none, should make two concatenated enumerations of three rows collapse to three in a HashSet.